The NPC code checks whether HP is exhausted through a method with a meaningless name, `__n2b4c342f5433ebe591a1da77`. That makes the early-return guards in the hit and damage handlers hard to read and review. The check should read as what it is, an emptiness test on `_HP`.

In RunnerCarNpc, both ApplyHit and TakeDamage begin by calling `_HP.__n2b4c342f5433ebe591a1da77()`. If that returns true, they return early, so a unit that is already dead does not go on to the base hit logic. The guard is correct, but the name says nothing. Other NPC classes use the same call on `_HP` the same way, so it is plainly the "HP is empty" test. I'm renaming the method to `IsEmpty` on the HP type rather than wrapping it in a local helper, because a shared name helps every caller.

The rename has to reach every call site at once, or the build breaks. BombCarNpc, MeleeNpc2, AirborneNpc, MoleNpc and BanelingCallerNpc need the same edit, and any remaining files still need a search. Behaviour must stay identical, so a test should pin down two things. When HP is empty, TakeDamage and ApplyHit change nothing. When HP is not empty, both still pass through to the base logic.